The player's code names "success" in several ways: `NetResult.Code.OK`, `MusicErrorCode.NoErrorCode` and `ErrorCode.NoError`. The cloud contract also lists several zero-valued aliases. This makes checks hard to read and easy to get wrong. The player should test success one way, against the `None` member of its own error code. The service component that answers third-party calls should follow the same convention. Its result types should also resolve to the player's API types without ambiguity, so the build stays clean as shared types move.

The service component fills its results the same way in every handler: IsAlive, CheckRenvetecService, InstallRenvetecService and StartRenvetecService. Each stores the outcome of `CheckApiKey` in `result.ErrorCode` and returns early unless that outcome equals `ErrorCode.NoError`. `CheckApiKey` itself reports success as `ErrorCode.NoError`. Other parts of the player are moving their success checks onto `API.ErrorCode.None`, replacing `NetResult.Code.OK` and `MusicErrorCode.NoErrorCode`. This file is one of the places still spelling success differently.

I will switch every success reference here to `ErrorCode.None`, both the value `CheckApiKey` returns and each early-return comparison, so producer and consumers agree. The failure branch of `CheckApiKey` stays as it is. The cloud's `Renvetec.Api.Common.ErrorCode` also defines `None` as 0, alongside `NoError`, `Ok`, `Success` and `NONE`. Reaching for `Ok` or `Success` would compile just as well, but `None` is the name the rest of the player is settling on. The file also imports both `Assets.Scripts.API` and `Renvetec.Api.Common.Results`, and `IsAliveResult` probably now exists in both. An alias pinning it to `Assets.Scripts.API.IsAliveResult` removes the ambiguity without dropping either using, since other result types come from the second namespace. Which `ErrorCode` the bare name resolves to here still needs a look. A results file elsewhere adds a similar alias, and this file may need one too.

The other handlers, and any callers comparing these results against `NoError`, should be checked so nothing keeps the old spelling. A test should pin down that a valid key yields `ErrorCode.None` on IsAlive and that the handler proceeds past the guard. It should also check that a rejected key returns early with its failure code unchanged.